The lazy-loading panel test only checks that the panel gains the ":loaded" class once the screen finishes loading. It never checks what the user actually sees. While a screen is still loading, the panel should show a "Loading…" placeholder and keep the real content hidden. Once loading finishes, the placeholder should go away and the content should appear. The test should hold the panel to that visible behaviour.

Today `A_lazy_screen_loads_once_and_its_panel_shows_it_loaded` builds a `LazyLoadingPanel` around a `Border` whose DataContext is a `SlowScreen`. It shows the window and asserts that ":loaded" is missing from the panel's classes. It then completes `screen.Finish`, runs jobs, and checks `IsLoaded`, the ":loaded" class and a single load. The class is only a styling hook. If the theme never reacts to it, the user would see the same thing before and after loading, and the test would still pass. Probably related theme work is happening at the same time, so I want the visible outcome pinned down as well.

I'll keep the `Border` in a local so I can query it. I'll find the placeholder by walking the panel's visual descendants, which needs `Avalonia.VisualTree`, and taking the single `TextBlock`. That assumes the template holds exactly one, which I should confirm. Before loading, the placeholder reads "Loading…" and is effectively visible while the content is not. After loading, the two swap. I use `IsEffectivelyVisible` rather than `IsVisible` so that hiding done through a parent or a style still counts.